Clicking Clear on the approval route form asks for confirmation with C30007 ("changes will be discarded, OK?"), but the box shows as an error and the user cannot back out, so the input is always lost. The box should offer OK and Cancel, and Cancel should keep the input.

Today the common message routine treats any ID starting with "C" the same way as an "E" ID when it picks how the box looks. That branch sets an error icon, so C30007 looks like an error. It probably keeps the default single button, which leaves the user no way to say no. I plan to add a branch ahead of that one: a "C" ID asked as a question gets OKCancel and a warning icon. "C" messages that are not questions still fall through to the error branch. I am keying on the question flag rather than on the ID C30007 alone, so that other confirmations behave the same way. I still need to check that the Clear handler passes the question flag. I also need to check that it tests for OK and leaves the fields alone on Cancel.

In the test, I first answer Cancel and click Clear. The test should check that the box offered "OK,Cancel" and that Txt_ShoninRouteId still holds the route ID. Then I answer OK and click Clear again. This time C30007 appears a second time and the route ID, name and level fields end up empty. To capture the buttons, the message helper needs to record the text of each button on every box it answers.